The firewall self-knockback tweak keeps the same facts in two places. The target state type, the field, the method and the 1.5 default multiplier are named as constants at the top of the class, but the reflection lookups, the config binding and the pre-Init fallback each repeat their own literals. A comment even warns that editing the default in one place changes nothing. Make each name and the default live in one place, so one edit takes effect everywhere, and leave the runtime behaviour unchanged.

Right now the class declares Section, StateName and FieldName. Going by the warning comment, it probably also declares the default and the FireProjectile method name. Still, StateType is resolved with a literal "EntityStates.DroneTech.Weapon.FireShield", KnockbackField with a literal "selfKnockbackForce", and the Harmony target with a literal "FireProjectile". The 1.5f default is written out both in the cfg.Bind call and in Multiplier's null fallback. The comment on the constants admits that changing the constant alone does nothing. That is a trap for anyone who tunes the default or follows a rename in the game.

I want every use to read from the constants: StateName in TypeByName, FieldName in AccessTools.Field, MethodName in AccessTools.Method, and DefaultMultiplier in both Bind and the fallback. Then the warning comment is no longer true, so it goes. Declaration order matters for the static readonly fields. StateType and KnockbackField are initialised from these names, but C# consts are compile-time values, so initialiser order does not matter for them. They must stay const and not become static readonly. The error log strings still spell out the type, field and method names by hand. I leave them as they are for now, since they are only messages, though they could drift later.

The same cleanup runs through the neighbouring files. The drone upgrade code moves its 5-second interval and the 8-line log cap onto named values. It also renames the vague should local and inlines pro, and the shield colour code renames fallback to pushedColor. Behaviour must not change. A test should check three things: Multiplier() returns 1.5 before Init, the bound entry's default is 1.5, and Patch still finds the static field and the FireProjectile method, so the reflection and Harmony attach still succeed.